In the shape list dialog, a shape whose file is saved as NAME.dat, with a lowercase extension, does not work properly. The dialog only looks for NAME.DAT, so on a folder that tells the two spellings apart the preview does not load that file and deleting the shape does nothing. Other parts of the program already use the lowercase spelling, so these files do occur. The dialog should preview and delete a shape whether its file ends in .DAT or .dat. Files ending in .DAT must keep working exactly as they do now.

Right now the dialog builds the shape path as FolderPath + "\\" + name + ".DAT" in three places. The preview uses it when the current cell changes, and both the multi-row and single-row delete branches use it for their File.Exists check and File.Delete. Where the extension case matters, a shape stored as NAME.dat fails the existence check. The delete is then skipped without any message, and the preview points at a file that is not there. The other modules I am touching (the editor's shape-removal notice, the shape-name check and the archiving loop) are being changed to accept both .dat and .DAT, so this dialog needs the same behaviour.

I will add one small helper, FileDat(name). It returns the .DAT path when that file exists and the .dat path otherwise, and I will use it in all three places so they cannot drift apart. I could instead scan the folder and match names without regard to case, but that is heavier than needed when only two spellings exist. Switching to .dat alone would break every folder that now holds .DAT files. The preview compares this.fileName against FileDat(tmpname), and both sides go through the same helper, so re-entering the same cell still does not redraw. The helper costs one or two extra File.Exists calls each time a cell is entered, which is acceptable.

Edge cases. If neither file exists, the helper returns the .dat path, File.Exists is false, and nothing is deleted, just as now. If both spellings exist, .DAT wins, so a delete leaves NAME.dat behind. How the list itself is filled, and whether it shows both files, still needs a look. DaCanc still receives only the shape name. A test should cover three folders: one with only NAME.dat (preview loads it and delete removes it), one with only NAME.DAT (unchanged behaviour), and one with both (the .DAT file is chosen).